When the Elbelio API fails with an HTTP error whose response body is not valid DTOResult JSON (an HTML error page or an empty or truncated body, for example), our error handling throws a JSON parsing exception. That exception replaces the real HttpOperationException, so callers lose the HTTP details. Separately, mapping physical or postal addresses crashes when the API returns an address without latitude or longitude. We want unparseable error bodies to fall back to the original HTTP failure, and addresses with missing coordinates to map without throwing.

In the HttpOperationException handler, the code deserializes ex.Response.Content into a DTOResult. It then deserializes EntityDataJson into a DTOError and, when the error has a message, rethrows that message as a plain Exception. Otherwise it falls through to `if (rethrow) throw;`. The problem is that a non-JSON body, or an EntityDataJson that is not JSON, makes JsonConvert throw its own exception from inside the catch block. The rethrow path never runs and the original HTTP error is masked. I'll wrap the two deserialization calls in a try and catch only JsonException. A malformed body then falls through to the existing rethrow logic unchanged, while the deliberate `throw new Exception(apiError.Message)` still escapes because it is not a JsonException. I am not catching Exception broadly, because that would swallow that intended throw. The catch stays empty on purpose. What follows it (the rethrow check) already covers the fallback.

In the address mapping, Lat.Value and Lon.Value throw InvalidOperationException when the nullable is null, for both PhysicalAddress and PostalAddress. Switching to GetValueOrDefault() gives 0 for a missing coordinate. That is lossy, because 0,0 is a real location, but Latitude and Longitude are assigned as plain floats here, so null cannot be carried through without changing the target type. Whether that is acceptable for consumers probably still needs a look.

Tests should cover three cases. First, an HTML or empty response body should produce the original HttpOperationException when rethrow is true. Second, a valid DTOResult with a DTOError message should still produce a plain Exception carrying that message. Third, an address with null Lat or Lon should map to 0 instead of throwing.